A loop's units can today be counted only by calling GetNumberOfLoopUnits with a raw type value. Code that needs the count for one particular unit type, such as a report, a binding or a writer, has to know and pass that type constant each time. We want each supported unit type's count on a loop readable directly as a property named after the unit's number. Callers then avoid the type lookup, and the counts can be used where only properties work.

Right now the loop class exposes only GetNumberOfLoopUnits(uint Type), which passes straight through to _Consumption.GetNumberOfLoopUnits. Every caller that wants, say, the count of 4301 optical sensors must reach for LoopUnit.OpticalSensor4301 and call the method. That is fine in procedural code. Anything that works only with properties cannot use it without a wrapper. That probably includes data binding or reflection-driven output, though I still need to check which consumers want this.

I'll add one read-only uint property per unit type, named NumberOfXXXX after the unit's number. Each is an expression-bodied getter delegating to the existing GetNumberOfLoopUnits with the matching LoopUnit constant. The list covers the 4300, 4301, 3308, 3333, 4370, 3366, 3364, 3361, 3377, 3378, 4401, 4400, 2821, 2300, 2304, 2330 and 2333. Delegating keeps the counting logic in one place, in the consumption object. A property can't drift from the method, and there is no cached state to invalidate when units are added or removed. I considered an indexer or a dictionary keyed by type, but both still need the caller to know the type constant, so they don't solve anything. Naming by number rather than by the long descriptive constant name matches how the units are usually referred to.

The main risk is pairing a property with the wrong constant. The LoopUnit names embed the number, so each pairing can be checked by eye. A test should build a loop with a known mix of units and assert that each NumberOf property equals GetNumberOfLoopUnits for its type. It should include a type with zero units. Nothing else has to change for this to compile. Existing GetNumberOfLoopUnits callers keep working.